Processing a payroll document can crash with a null reference in two situations. One is when the document has no employee-month record. The other is when a wage type has no debit or credit account set up for the current case. Such documents should be handled without crashing, and any line that cannot be posted should be skipped.

The document's check currently compares DnyKalendarni and DnyPracovni against ZamestnanecMesic.KalendarniDny and PracovniDny. It does this without first checking that ZamestnanecMesic exists. When a document has no employee-month record, this throws an exception instead of moving on. The "already filled in" check in the validation class has the same weakness. I am adding a null guard to both conditions. With no ZamestnanecMesic, the days are not treated as differing, so DoplnMzdovyDoklad is not triggered, and the validation does not report "Doklad je již doplněn." That looks safer than guessing at defaults for the days.

In the accounting loop, uct and ucp are taken from the wage type's MD/Dal accounts, for example MDSpolecnik and DalSpolecnik. A wage type without those accounts leaves them null, and later use probably dereferences them. I will skip that item with continue, which also skips the special handling for 760 in December. Tests should cover a document with no ZamestnanecMesic and a wage item with a missing account.